Clicking the F8 export button on the accounts-payable-by-voucher report form has no error handling. If loading the report data or writing the Excel file fails, the exception goes unhandled and may crash the form. Instead, the user should see the application's usual error message.

Today btnF8_Click calls GetList(0), returns quietly when the table has no rows, and otherwise passes the table and the dtpTuNgay/dtpDenNgay dates to XlsxExporter.DoExportBaoCao with the template "S10F_BC_CongNoPhaiTraTheoChungTu.xlsx". Nothing catches exceptions. A failed database query, a missing template, or a locked output file would throw straight out of the event handler. I'll wrap the whole body in a try/catch and report any exception through Msg.CommonError, which is probably the project's standard error dialog. I prefer this to guarding each call on its own, because any step can fail and the user needs the same message either way.

The empty-result early return stays as it is, still silent and now inside the try. btnF9_Click probably deserves the same check, but I'm only changing F8 here. A test should make GetList or the exporter throw and confirm the form shows Msg.CommonError and doesn't crash. It should also confirm that an empty table still exports nothing and shows no message.